In the reward configuration panel, the "add place" and "add transition" buttons do not follow the current state. They can stay enabled when no reward configuration is selected, or when nothing is left to add. That lets users try meaningless additions. The buttons should be enabled only when a reward is selected and there is at least one place (or transition) still available. This must hold at startup and after adding or removing a reward.

When the selected reward changes, the selection handler sets `current` from the collection index, enables `btnRemoveReward` when `current` is non-null, and calls `GenerateTables`. Nothing there touches `btnAddPlace` or `btnAddTransition`, so their enabled state goes stale. I will set both at the end of that handler, after `GenerateTables`: enabled only when `current != null` and `availablePlaces.Count > 0` (or `availableTransitions.Count > 0`). I put it after `GenerateTables` because that method probably rebuilds those available lists for the current reward, so checking before it would read stale counts.

`Start`, `btnAddReward_Click` and `btnRemoveReward_Click` each call `RebindList` and then `GenerateTables`. Rebinding probably fires the selection handler, which would set the buttons correctly. The later standalone `GenerateTables` could then change the available lists without updating the buttons. So I will swap the order in all three places and make `RebindList` run last. That way the handler's button update is the final word. I prefer this to copying the enable logic into each caller.

A test should check three cases. With no selection, both buttons are disabled. After removing the last reward, both are disabled. With a selected reward whose places or transitions are all used, the matching button is disabled.